In the built game scene, the object named "PanelProvince" holds the ProvincePanelManager script. The district panel's code, though, looks up "PanelProvince" by name as its own province page, so the two get mixed up. The district panel's quick-action slots and its city button are also never wired. Each piece should have its own object, so the district panel's code finds what it reads and the scene runs as the game expects.

Right now the scene builder makes a single "PanelProvince" child of managersRoot that carries ProvincePanelManager, and then deactivates it. The district panel finds its province page through that same name, so it lands on an object that belongs to a different script. My plan is to build two hidden panels with the Panel helper. "PanelProvince" stays a bare page for the district panel. A separate "ProvincePanelManager" object holds the script. As far as I can tell nothing opens that province panel, so its buttons can stay hidden along with it. I'd rather split them than rename the district panel's lookup, because that lookup goes by name in game code I don't control.

The district panel also reads the QuickActionsSlot1 to QuickActionsSlot6 lists and EnterCity, and nothing sets them. ProvinceDistrictManager probably hides a slot and then shows single buttons from it. That means every quick button needs a UI_Infobulle and has to start inactive. I'll put this in its own partial, GameWiring, and call it after GovernmentScene so that PanelDistrict already exists. A partial method with no body compiles to no call, so scene parts that aren't written yet are harmless. A test should check three things: the district panel finds "PanelProvince" without ProvincePanelManager on it, each slot list matches its names and starts hidden, and EnterCity is set.